When the POSPower service cannot deliver an event notification because the network times out, for example because the consumer is not listening yet, it retries at once and keeps retrying with no delay. This floods the log with "then retry." lines and keeps the CPU busy. Retries should be paced so that only a few attempts happen each second, while events are still delivered once the consumer is reachable.

In each of the event-notify paths in this namespace, a network timeout leads to the branch that logs "Network timeout when event notify, then retry." through LogWriteLineMessage. Execution then falls straight back to the next attempt. Nothing waits between attempts, so a consumer that is not up yet turns the retry into a tight loop. This happens in every notify path, so the fix has to go into each of the six timeout branches and not just one. The simplest fix that fits the existing blocking, thread-based style is a Thread.Sleep(1000) right after the log call in each branch. A backoff scheme or a configurable interval would be heavier than needed. A fixed one-second pause limits both log volume and CPU use and still delivers events soon after the consumer starts listening. The other outcomes of those branches stay as they are, and the pause applies only to the timeout path. I should probably check that these loops run on worker threads and not on a thread that needs to stay responsive.

The backend test that opens the device before the events endpoint should pin this down. It counts the "then retry." lines that contain "TorteRo.POSPower." in the host output, waits two seconds, and asserts the increase is between 0 and 5. Without the pause there are hundreds. The test then opens the consumer and confirms the status still arrives.